The wall object's members have cryptic one-letter names. `S` holds the per-stage data and `b` holds the wall-level settings, and in other places `c` holds the groundwater data. Every call site in the slope-stability, soil-spring and support-design code has to spell out things like `objA.Walls(...).S(i)` and `.b`. This is hard to read, easy to mix up, and slows down anyone maintaining the analysis code. I want these members to have descriptive names that say what they hold. Every consumer should be updated to match, and the analysis results must stay exactly the same.

In this slope-analysis block, the code reaches wall data through `objA.Walls(BinaryResources.GetInt(1))` and `objA.Walls(BinaryResources.GetInt(0))`. It uses `.S(i)` to get the stage at index `i` and `.b` to get the wall's settings object. Those values feed `SoilSpringSetup.DrivingSide`, the multiple-code loop over `MultCode` and `Mult_Codes`, `B.AnalyzeSlopeStability`, and the catch block that sets `.co` when the analysis throws. The logic is sound. The only problem is that `S` and `b` tell a reader nothing, and in a call with a dozen arguments it is easy to pass the wrong one.

My plan is a pure rename on the wall type. `S` becomes `Stages`, `b` becomes `Settings`, and `c` becomes `GroundWater`, going by how it is passed into `CalculateLEM_WaterPressuresAndVerticalStressesAllStages` and `SetUp_SoilSpringStrengthsDeepEX` next to the stage collection. I am choosing a real rename over adding wrapper properties that forward to the old fields. Aliases would leave two names for the same data and would keep the short names alive in new code. Renaming the members directly lets the compiler find every direct use I have missed.

In this file the edit stays mechanical. Every `.S(i)` and `.S(BinaryResources.GetInt(1))` becomes `.Stages(...)`, and every `.b` passed as the second argument of `DrivingSide` becomes `.Settings`. That applies in both the first call and the right-wall retry under `objA.UseRightWall`. The index expressions, the `Try`/`Catch` structure, the assignments to `SoilProfileData` and `FSslopeMinSuggested`, and the `Exit For` in the code loop all stay as they are. I must not "tidy" anything else while I am in here. For example, the code reads `UseMultipleCodes` from stage index `BinaryResources.GetInt(1)` rather than from `i`, and this change leaves that alone.

Other code has to move with this file. The soil-spring setup passes `.b`, `.S` and `.c` into several routines, and into `Place_RT_Wal_SoilP` with `.S(0)`. Another part of the slope module reads or sets `MainSurfaceLine`, `LeftSurface`, `RightSurface`, `cv`, `co` and `FSslopeMinSuggested` through `.S(ai)`. The support-design calculations read `UseMultipleCodes`, `SoilCode_Use`, `ey` and `FS_TiebackSTR` through `.S(...)`. All of these need the new names.

Anything that touches these members by string still needs a look. Serialization of saved project files, data binding, or reflection would all break silently rather than at compile time. If the wall class is persisted with member names as keys, renaming the members could stop older project files from loading. That needs checking before I commit to renaming the members themselves. One more edge case: VB is case-insensitive, so a local or parameter already named `stages` or `settings` inside the wall class could now clash. The compiler will not flag that, because a local or parameter silently shadows the member of the same name.

For verification, the build succeeding is the first gate, since any missed reference is a compile error. After that, a test should run the slope-stability path on an existing project, with and without a right wall. It should confirm that `DR_Side`, the per-stage `FSslopeMinSuggested`, the `co` flag on failure and the resulting `SoilProfileData` match the values from before the rename. A second test should load a saved project file and check that stage and settings data come back intact.